After `Link_` runs on this model, the entries in `Formules` still hold their unlinked values. Each value is passed through the serializer's `LinkObject_`, but the result is then thrown away. After linking, each entry in `Formules` should hold its linked value, so that later code working with the formulas gets resolved objects rather than stale ones.

Right now `Link_` walks `Formules` with an `IDictionaryEnumerator` and reuses a single `CoalaAssociation`, `ieAsso`, for every entry. It fills in the key, the type from `GetTypeOf` and the value, then assigns `sos.LinkObject_(assoCourante.Value)` back into `assoCourante.Value`. That only changes the shared temporary object; the dictionary entry is never updated, as the doc comment itself says. The simple fix would be to call `AtPut` inside the loop. But writing to the dictionary while its enumerator is still live risks invalidating the enumeration or skipping entries. So I collect a fresh association per entry, holding the key, type and linked value, in a list, and write them all back with `AtPut` once the loop has finished.

Copies are needed because `ieAsso` is overwritten on every pass. Storing it directly would leave every list element pointing at the last entry. `AtPut` takes only the key and the value, so I still need to check whether it keeps the existing `associationType` for a key that is already present. An empty `Formules` simply produces no writes. A test should link a model with several formulas and check that each key in `Formules` then maps to its own linked object, with no entries lost and none mixed up.